The TVDB provider code has sloppy identifiers that make it harder to read and search. In the series metadata path the language-preference parameter is misspelled "tvdbLangages". Elsewhere, a trailer-lookup loop variable is called "output" even though it holds a language, and an out variable for an episode air date carries an unprofessional name. Rename these so each name says what it holds. Behaviour must not change.

In this file, FetchSeriesData takes an array of preferred languages as "tvdbLangages" and passes it to AddSeriesInfo. AddSeriesInfo hands it to GetOverviewTranslation and GetNameTranslation on data.translations, both with includeFallbackTranslations set to true. The misspelling sits only in parameter names and their uses inside these two private methods. A grep for "tvdbLanguages" therefore misses this path, while the trailer code already uses the correct spelling. I will rename it to "tvdbLanguages" in both signatures and at every use. Parameter names in private methods have no effect on callers unless a call uses named arguments. Those would break the build rather than change behaviour, so compiling the project will catch any I miss.

In the same cleanup I am fixing the other misleading names. In the trailer loop, "output" becomes "language". The episode air-date out variable becomes "airDate". These are pure renames of locals, and the comparisons stay as they are: case-insensitive language matching, and date equality against episodeAirDate. No new test is needed beyond the existing suite still passing. If there is coverage of overview and name translation with fallback, it should produce the same results as before.